On Android, the padding set on the extended entry comes out far smaller than the same values on other platforms and than the icon beside it, most visibly on high-density screens. The padding should be read as device-independent units and scaled to the screen density so that the layout looks the same everywhere.

Right now, when the renderer sets up targetEntry, it casts ExtendedEntry.Padding.Left, Top, Right and Bottom to int and hands them straight to SetPadding. Android reads those numbers as raw pixels. Forms, though, treats Padding as device-independent units, so a padding of 10 gives 10 px, which is only a few dp on a dense screen. The comment next to the call already says no density conversion happens. The icon beside it is sized from its bitmap, so the text ends up cramped against the icon.

The fix is to run each side through RequestToPixels, the same conversion the renderer already uses nearby, before calling SetPadding. I keep the existing int cast on each side before the conversion, so fractional padding is still truncated first, the same as today. The stray double semicolon on that line can stay, since it does no harm. A test should check that on a device with density 2 or 3 the padding set on the native view is the Forms value times the density. It should also check that a density of 1 gives the same result as before.